Several import/export round trips lose structure or formatting. In DOCX, a numbered paragraph that starts on a new page falls out of its list. When an ODT file is read, its table header rows do not stay at the top of the table, and the header/footer alignment is not restored. In RTF, formatting is wrong around a \plain reset, and extra pictures from the page header or Word's {\nonshppict} fallback end up in the body. Under a German locale, HTML export writes font sizes such as "10,5pt", which browsers ignore. Each of these should survive unchanged.

The HTML case is the clearest. Both HTML writers build the body rule and the paragraph and run font-size declarations with interpolated strings in the form {Units.DipToPoints(...):0.#}pt, appended to a StringBuilder. That formatting uses the current culture, so under de-DE 10.5 becomes "10,5" and the CSS declaration is invalid. I will pass CultureInfo.InvariantCulture to the AppendLine and Append overloads that take a provider. Setting the culture once at the top of the writer is the other option, but it changes thread state for the caller. The provider overloads keep the fix local. There are two HTML writers, one block-namespaced and one file-scoped, with the same three spots each, so both need the same edit. Other interpolations on those lines use :0 for pixel widths and margins. They have no decimal part, so they are probably harmless, but putting the whole body line under the invariant provider costs nothing.

For ODT, the reader sets HeaderText and FooterText from the master page's header and footer but leaves the alignment at its default. The writer's HeaderFooter marks alignment through the first paragraph's style (HFL/HFC/HFR). To read it back, I look up that paragraph's text:style-name in the parsed styles and map fo:text-align. "start" or "left" becomes Left, "center" becomes Center, "end" or "right" becomes Right, and any other value keeps the current setting. Matching on the text-align value is sturdier than matching the style names, because other producers name their styles differently. Since I am in the metadata reader already, meta:keyword should fill Keywords, which is currently never read.

The list reader iterates text:list-item and then text:list-header. That puts a header after the items even though it belongs first, so the order has to be reversed. The table reader probably has the same issue with table:table-header-rows, where header rows are collected separately and appended after the body rows. I still need to check that function and make sure rows come out in document order, header rows first.

The RTF and DOCX problems sit in readers I have not yet traced. For RTF, the symptom points to two causes. First, \plain probably resets the state wrongly, so either the bold before it is lost or it carries past the reset. Second, destination groups such as \header and \nonshppict are probably not skipped, so their \pict content becomes body images. When both {\*\shppict} and {\nonshppict} are present, Word means only one of them to be used. For DOCX, a paragraph with BreakPageBefore inside a list is probably written or read in a way that detaches it from its numbering. A page-break run or property likely ends the list before the item is seen. I will confirm the exact place before changing it.

Tests should pin down each behaviour in isolation. For DOCX, build a two-item decimal list whose second item breaks the page, round-trip it, and assert that the "Zwei" paragraph's parent is still a ListItem. For ODT, round-trip a right-aligned header and assert HeaderAlign is Right. Then hand-build a minimal content.xml with a header row "Monat" and a body row "Januar" and assert the row order. For RTF, assert that "fett" is bold, that " normal" after \plain is normal weight, and that exactly one inline picture survives. For HTML, switch CurrentCulture to de-DE and assert the literal strings "font-size:10.5pt;", "9.5pt" and "8.5pt", restoring the culture in a finally block so other tests are not affected.